This form in QUADEDOR.Sal still calls the old NORLAVEX global helpers. It uses them to get the default working-calendar date range and to load its multi data source. The other sales forms are moving to the TDS global helpers. This form should do the same, so it gets its calendar period and lookup data from the shared TDS source and behaves like those forms.

When the form starts, it reads the CURRENTY and CURRENTM parameters. It then sets dinvoicedate1 and dinvoicedate2 from GlobalClassNORLAVEX.GetWorkingCalendarBeginDate and GetWorkingCalendarEndDate. Later, after binding comb_Vinvoicecategory, it fills ds by calling SOLRIFEN.UI.Common.NORLAVEX.Global.GlobalClassNORLAVEX.GetMultiDataSource with sysTipParaDCList. These are the only two places in this file that need to move to SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS.

I could add a using alias that maps GlobalClassNORLAVEX onto GlobalClassTDS, as another file does. That would keep the old name and hide which class is really called. I prefer the fully qualified TDS name at each call site, which matches the sales form that handles the 东南亚 branch. If a using for the NORLAVEX namespace is left with nothing using it, it should be checked and removed.

I am assuming the TDS methods have the same signatures and return types as the NORLAVEX ones. That needs checking, because IsOperatorRelatingSaleOffice elsewhere takes out where the old code used ref. A test should confirm three things: the two date controls still open on the working-calendar begin and end dates, ds is still filled from sysTipParaDCList, and the project still compiles.